The Awake method of the WardOffRaids plugin is noisier than it needs to be. It qualifies Logger with a redundant base prefix and keeps a throwaway local just to pass the executing assembly to Harmony. Tidy this up so startup reads cleanly, with no change in behaviour.

Right now Awake assigns Log from base.Logger, while a few lines later the same method logs the loaded message through plain Logger. The two spellings resolve to the same member unless the plugin class declares its own Logger, which I should confirm. It also stores Assembly.GetExecutingAssembly() in a local named assembly. That local is used exactly once, as the argument to _harmony.PatchAll. Neither form is wrong. They are just inconsistent and add lines without adding meaning.

I'll drop the base qualifier so both uses of Logger read alike, and pass GetExecutingAssembly() straight into PatchAll. Inlining is safe because the call still runs inside the plugin's own Awake, so it still returns the plugin assembly. The config bindings, the Harmony ID and the Initialized flag stay as they are. Nothing else should need changing. A quick load check, where patches still apply and the info log appears, is enough; there's no behaviour to pin with a new test.